The reporting namespace URI is typed out as a string literal twice in the report XML writer: once on the xmlns declaration and once on each DataSourceOutput element. If the two copies ever drift apart, the generated report splits across namespaces. The URI should be defined once and referenced from both places.

Right now the writer opens a Report element and declares the prefix r bound to the reporting URI as a literal. Then, for each entry in dataSources, it starts a DataSourceOutput element in that namespace by repeating the same literal, and sets dataSourceId from the key. The two copies have to match exactly. If they don't, the elements land outside the declared prefix and consumers that select on the namespace probably miss them. I'll point both uses at one shared constant, XmlNamespaces.Reporting. A local const would cover only this method, while other writers probably need the same URI too, so it is worth checking for further copies of the literal across the project.

The constant's value must equal the current string exactly, or the emitted XML changes. A test should generate a report with a couple of data sources and check three things: the r prefix maps to the reporting URI, every DataSourceOutput element sits in that same namespace, and the elements appear in dictionary order with the right dataSourceId values.